When a recipient row is written for an address-book key, the code converts the key and searches the table twice for the same row. That duplication is confusing. It should do one conversion and one lookup, and the behaviour should stay exactly the same.

Right now the method calls AbEntry.ToAbEntryKey(abKey) and m_LdTable.Rows.Find to get `existing`. It uses that to decide whether to write: either IsRecipient(abKey) is false, or the row exists and its IsRemove is true. Inside the branch it then declares `row`, converts the key again and calls Find again. The two lookups always return the same row, so the second one only adds noise. I will compute `ldKey` and `row` once, before the condition, and use `row` both in the test and in the body. The comment explaining that the unique key distinguishes IsLinked entries moves up with the conversion.

This keeps the order the same: the lookup still runs before IsRecipient. One thing I should check is whether IsRecipient can change m_LdTable. If it can, the single lookup might see different data than the old second lookup did. Tests should cover three cases. A new key creates a fresh row through NewRow. A row flagged IsRemove is reused. An active recipient's existing flags are left untouched.